When the parameterless constructor of the generated entity comparers (SGALineaPedidoEntradaComparer and its siblings) is used, the sort column is the enum's zero value. That value may not be a defined column, so sorting is unpredictable. Default sorting should use the enum's first defined member.

Right now the parameterless SGALineaPedidoEntradaComparer constructor is empty, so whichComparison keeps default(SGALineaPedidoEntradaColumn), which is the numeric zero. The doc comment calls this "the enum's default member", but zero is only a member if the enum happens to define one. If a column enum starts elsewhere, Compare probably falls through its switch with no real column. I want the field set explicitly to the first value that Enum.GetValues returns, so the default always names an actual column. I'm not hard-coding a member name per comparer because the same fix has to go into many generated comparers, and this form works unchanged for each enum type.

The doc comments on whichComparison need updating to match. The same constructor change and comment wording apply to the sibling comparers (MotivoMailing, Origen, Envase, LineaTransporte and the rest). One edge case is an enum with no members, where GetValue(0) would throw. That seems unlikely for column enums, but it is worth checking. A test should pin two things: a comparer built with the parameterless constructor orders items exactly like one built with the first defined column, and that still holds for an enum that has no zero member.